In the bet-handling code of thousandmainLogic, the local variables that hold a row index and a bet difference have unclear names: numOUnt, fin and fir. The same row-index computation appears in several places under different names, so it is hard to see that they mean the same thing. I want these locals renamed so the copy-group merge branches and the bet-clearing loop read consistently and say what they hold. Behaviour must stay exactly the same: the same rowInts adjustments, the same betvalue updates and the same log output.

In the branch that merges a copied group's bets into betvalue[toggNum], each key's row index comes from its first character. If that character is a digit it is parsed, and otherwise the index is 0. The result goes into numOUnt. When the current bet is larger or smaller than the copied one, the gap goes into fin and is taken from or added to rowInts at that index. The branch that adds a new key reuses numOUnt. Further down, the loop that totals and clears bets for toggNum computes the same index but calls it fir. It is one concept under two names, and none of the three names explains itself.

I'll rename the index to row everywhere it is declared, and rename fin to diff, since it is the absolute difference between the two bet values. Each declaration sits in its own block, so using row in several sibling branches and in the later foreach causes no conflicts. I considered pulling the repeated char.IsDigit/int.Parse expression into a helper. That would touch more lines, though, and the request is only for clearer names, so I'll stay with renames in place. The "sefddddddddd" debug strings, the assignment of first.Value, and the += / -= direction on rowInts all stay as they are.

Nothing outside these blocks uses these locals, so no other code needs to change. A regression check should confirm that behaviour is unchanged. Merging a copy group where a key's value goes up, goes down, or is new should leave rowInts and betvalue in the same state as before. Clearing a group should still sum numMoney and subtract each value from the matching row. It is also worth covering a key whose first character is not a digit, to confirm it still maps to row 0.